The cashbook wrapper sources are full of casts that add nothing: numeric fields reset with cast zeros, decimal-place properties cast to int before every rounding call, a cast of `this` to object before GC.KeepAlive, and wrapper arguments cast to their own declared type before a native call. They make simple code hard to read and hide the casts that do matter. The code should read as ordinary C#, with these redundant casts gone, while every rounding, discount, split-payment and native-call result stays exactly as it is today.

In the payment open item class, Initialize resets every amount field through an explicit cast, such as mOriginalAmount = (decimal)0, and mSortNumber and mIdentNumber through (short)0. The discount-rounding method compares DiscountAmount and the two split-payment discount amounts against (decimal)zero. Every call to VCurrency.RoundAmount in that method and in the setters for SettlementAmount, DiscountPercent, DiscountAmount and AmountOfPayment passes (int)this.CurrencyDecimalPlaces or (int)this.BaseCurrencyDecimalPlaces, except the call that rounds DiscountPercent itself to 3 places. The dispose path ends with GC.KeepAlive((object)this). None of these casts changes a value.

The reason they are harmless is the C# conversion rules. A constant 0 converts implicitly to decimal and to short, so the field assignments need no cast. An integral zero converts implicitly to decimal in a comparison, so DiscountAmount != zero compares the same values as before. GC.KeepAlive takes an object, and every reference converts to object implicitly. The decimal-places properties are probably already int, or a smaller integral type that widens to int implicitly. Either way the argument RoundAmount receives is the same.

The main risk is overload resolution. If VCurrency.RoundAmount has an overload whose places parameter is short or byte, dropping the (int) cast could make the compiler pick that overload instead. I still need to check the overloads of RoundAmount and the declared types of CurrencyDecimalPlaces and BaseCurrencyDecimalPlaces before I trust the edit. I should also confirm that zero in the rounding method is an integral or decimal local, not something with a user-defined conversion. I am leaving (decimal)f alone. Its conversion is real, and the subtraction feeding discountDifference, netDifference and baseVatDifference depends on it.

The same cleanup applies to the sibling wrapper classes. In the bank-account and filter wrappers, arguments are cast to their own parameter type before a member is read, as in ((VDate)(arg)).mVDate, and the result is then cast again to the native pointer type. Those collapse to arg.mVDate, arg.mVFixed, arg.mBo and arg.ReadProperties(). That only compiles if the fields are already declared as the matching native pointer types, so the compiler checks the assumption for me. The ReadProperties result is still converted through void* to the BankAccountShort pointer, because there an IntPtr really does have to become a pointer. The GC.KeepAlive(this) calls and the temporary native copies freed after klf and jny stay where they are.

Doing this as one mechanical pass keeps it reviewable. The rounding comments stay put, including those about trimming toward zero, sharing split-payment amounts against OriginalAmount, and clearing the percentage on a zero settlement, because the logic they describe does not move. I am not touching the clamping against mOpenAmount and mSettlementAmount, the order of the percentage reset, or the choice between base-currency and document-currency precision for each split part.

Since nothing is meant to change in behaviour, tests should pin down the existing numbers. Setting a settlement of 200.00 at 2.000 % should still give a discount of 4.00, and 200.00 with a 5.00 discount should still give 2.500 %. An original of 123.00 with a settlement of 61.50 should still scale the split-payment parts in proportion. A newly constructed item should still have all amounts at zero. I would also cover negative credit-note amounts under each payment-rounding mode, which should still never move away from zero. Finally, mixed decimal places for the document and base currency should still round each part with its own precision and mode.